The SwanLeap parcel shipping flow has several problems. The diagnostic log for ShipToCarrier writes the full request URL, and that URL includes the API key, so the key ends up in our log files. If checking the transaction status throws an exception, polling seems to stop and the shipment never finishes. Starting the status timer again can leave an older timer still firing. A shipment that returns fewer tracking numbers than parcels crashes with an index error. The flow should keep credentials out of the logs, keep polling, and handle short tracking lists without failing.

Right now swanLeapParcelURL is built from SwanLeapParcelUrlHelper.Url, "/create_shipment/", the shipment_id and then Config.Carrier.SwanLeapLTL.GeneralSetup.APIOptions.ApiKey, and the whole string goes to LogHelper.LogMessage. The URL itself still has to carry the key. So I'll keep it as it is and log a separate string built from the same pieces without the key. Masking part of the key is another option, but leaving it out entirely is simpler and still gives support the shipment id they need.

For polling, StartTimer always creates a new DispatcherTimer and overwrites browserWindow.Timer without stopping the old one, so a second call could leave two tick handlers running. Stopping the existing timer first, with a null-conditional since the first call has none, fixes that. In dispatcherTimer_Tick the catch block logs the error and returns. The tick probably stops the timer earlier in the method, and if so an exception ends polling for good. I need to check that against the top of the handler. Restarting browserWindow.Timer before the return keeps a temporary network failure from stranding the user. The cost is that a persistent error keeps retrying every 4 seconds, which I think is acceptable for a window the user can close.

When parcels are built, tracking_numbers is split on spaces and indexed with the loop index i, with no bounds check. I'll split it once, then assign the tracking number only when i is less than the array length, so parcels past the end simply get none. The split still runs inside the loop for each parcel, which is harmless. Tests should check that the logged URL does not contain the key, and that a response with one tracking number and two parcels gives the first parcel a number, leaves the second without one, and does not throw.